The lobby-to-match handoff data (FBLobby2Game, and probably PublicMatchData too) no longer lives in the FB namespace. ENetMessenger still names both with the FB prefix when it builds the login request. That covers both the protobuf LoginReq and the raw "login" string, so the code no longer compiles. The messenger needs to read the network key, game mode, stage, match room key and watch settings from where they live now. Joining a match, including in watch mode, must send exactly the same login data as before.

ENetMessenger builds the login request in two places. The first fills a LoginReq with networkKey, a mode cast to FB.GameMode and a stage cast to int, all taken from FB.FBLobby2Game.Instance. MakeRawLoginReq reads the same three values and then builds a space-separated string. It starts with "login" and the play user's uid, then adds FB.PublicMatchData.My_Match_Room_Key and the network key. When FB.PublicMatchData.Watch_Mode is set, it also adds Watch_Param. FBLobby2Game is now a top-level class rather than a partial class inside namespace FB. PublicMatchData is probably moving the same way, so every fully qualified FB reference here breaks.

The smallest fix is to drop the FB prefix on those two types and change nothing else. I could add a using alias or keep a shim class in FB that forwards to the new one. That would leave two names for the same data, which is what this move is meant to remove. I leave the casts to FB.GameMode alone because the match-side enum is a separate type from the new FBLobby2Game.GameMode, and the explicit enum cast carries the underlying value across. I should check that FB.GameMode still exists and that its values line up with the lobby's enum. Other callers of FB.FBLobby2Game or FB.PublicMatchData elsewhere need the same rename.

Nothing about the wire format should change. A test should build the raw login string with Watch_Mode off and with it on. It should check the field order, the single spaces, and that the watch parameter is added only in watch mode. It should also check that the LoginReq gets the same uid, id, mode and stage as before.